In Parameters.xml, the devices attribute can name only exact device type names. So the liquid lens settings, the height sensor settings, the Wi-Fi interface and the like each need a hand-kept list of every device type that has them. These lists drift away from the capability table that already says what each device type has. A handheld can end up with fixed-mount focus settings in its tree, or a new model can miss them. I want the devices attribute to also accept capability words, such as an interface, a protocol layer or a feature of a device type's row, so the tree follows the table.

Today the filter in ParameterDefinitions splits the devices attribute on spaces and checks whether the device type string is among the words. There is no other link. The capability table in DataManDeviceDetails already holds, for each device type, its interfaces, protocol layers and a features column. That column mixes ApplicationFeature names with the flag words in mFlags, and each of those flags is read by a property of the same name. There is a private FindRow and a Lists helper that checks whether a word appears in a row's list. What is missing is an entry point that asks "does this type's row name this word", and there are no words yet for the liquid lens and the height sensor.

I'll add an internal HasCapability(DeviceID, string). It finds the row and returns true if the word is in the row's Interfaces, Layers or Features. It returns false when there is no row. This reuses FindRow and Lists. I won't expose the row or add a property per capability, because a generic word lookup is what the XML attribute needs. I considered adding ApplicationFeature values or properties for the lens and the height sensor. But they are used only by Parameters.xml, so I'll add "LiquidLens" and "HeightSensor" to mFlags, where the table's extra words are declared. I'll append them to the Fixed string so that every fixed-mount row and FixedScripted inherit them. The comment on mFlags needs to say these two have no property.

On the definitions side, an exact name match must still win, so existing lists keep working. The device type string is parsed into a DeviceID with Enum.TryParse. If that fails, only the exact match applies, and no lookup runs. A parameter with no devices attribute stays on every type. One catch is that a capability word shared by a type that should not have the parameter would now pull the parameter into that type's tree. The words need to be chosen with that in mind.

A test should load the definitions and build a SetupContainer for DM300 and for DM8600. The liquid lens enable and its per-setup sweep steps should exist on DM300 and not on DM8600. The handheld should have no height sensor source. Wi-Fi should be absent on DM8600 but present on DM860. A parameter with no device list, such as Codabar, should appear everywhere.